A new analysis of a person's material is coming, counterpart profiles for the people library. It sends the same kind of chat completion through the relay as the interview analysis does. It needs the same checks on the raw response: an upstream error, missing choices, a refused or truncated answer, empty content, and a stray markdown code fence. Today those checks exist only inside the interview profile parsing, tangled with deserializing into an AnalystProfile. The counterpart analysis should get exactly the same failure handling without copying it, so both analyses keep failing the same way.

Right now `InterviewAnalyst.Parse` does two jobs in one method. First it opens the completion JSON and checks it. It checks for an upstream error, for missing choices, for refused output, for output truncated at the token limit (with the hint about matching the max-token key name), and for empty text. Each of these throws `AnalystException` with its own `FailureKind`. Then, still in the same block, it strips a code fence with `ProfileImport.StripCodeFence` and deserializes the result into `AnalystProfile`. JSON errors are turned into a "字段 … 形状不对" message built from the shortened path. After that it rejects a null result, calls `NormalizeNulls`, rejects a blank `BackgroundMerged`, and returns `ProfileBounds.Bounded(profile)`. The new counterpart analyst needs only the first half, and there is no way to reach it separately.

I'll split the method at the point where the fence is stripped. A new `internal static string CompletionContent(string responseJson)` keeps everything up to that point and returns the unfenced answer text. `Parse` becomes a thin caller that gets that text and then does the profile-specific deserialization, null check, normalization, background check and bounding, with no change in behaviour. I could instead make `Parse` generic over the target type. But the failure messages after deserializing are about the interview profile ("background 为空"), and the counterpart side has its own `ParseException` with `NotJson`/`WrongShape`/`Empty` kinds and its own answer shape. So sharing only the completion-level checks is the right place to cut. Keeping it `internal` lets the counterpart analyst use it, probably through its `using static InterviewAnalyst`, without widening the public API.

Edge cases to keep: the order of the checks has to stay the same, so a truncated response is still reported as truncated and not as malformed JSON. The `JsonDocument` is disposed inside the helper, so returning a plain string means nothing outlives it. The fence is still stripped before deserializing, and the `JsonException` path mapping still turns a bare "$" into the generic message.

For tests, the existing interview analyst tests should pass untouched, which shows `Parse` behaves the same. The counterpart analysis tests through the relay should confirm that an upstream error, a refusal or truncation, and empty content come back with the same `FailureKind` as for interviews. They should also confirm that a fenced answer is unwrapped before the counterpart parsing sees it.